The app-level tests never check what the inspection report actually contains. A seeded inspection can be synced and a template applied, yet nothing confirms that the entries' text, such as the "Shingles are curling at the edges." comment or the template's roof note, reaches the HTML log the server receives or the locally built report. We need coverage that fails if that text goes missing.

The existing tests in this class open seeded inspections, add entries, apply templates and assert on the data cache, for example the node drop-down item IDs and the single custom note after a template is applied to inspection 1001. They stop at the data, though. Nothing reads the HTML report, so a regression in report building or in uploading the HTML log would pass unnoticed. I am adding a fact that opens inspection 1002, adds one entry, triggers sync now through the push menu item, waits via `D.RunUntil` until the fake server has bytes at `api/inspections/1002/htmllog`, decodes them as UTF-8 and asserts that both the entry's comment text and the "The roof was inspected from the ground" note appear. The wait matters because the sync is asynchronous.

In the template test, after the existing data assertions, I also build the report locally with `ConstructHtmlReportBuilder().GetReportDataAsHtml` for the current inspection and that data, and check that the template's roof note text is in it. I am asserting on substrings rather than the whole HTML so that markup changes don't break the tests, while loss of content still does. No production code changes here.